The Revit entry-point command spells every type with its full `global::` path: the attributes, `IExternalCommand`, `Result`, `ExternalCommandData`, `ElementSet`, the runtime information call and the exception type. That makes a short class hard to read and hard to review. It also stands out against the rest of the add-in, which is being moved to ordinary short names at the same time. I want the command to read like normal C#, with no change to what it does, what it logs, or what it returns to Revit.

`Command.Execute` checks for an active document. If there is none, it returns `Result.Failed` with a message. Otherwise it writes a separator, an entry line and the framework description to `Diag`, then calls `PanelSession.ShowOrActivate`. Any exception is logged, and a message pointing at `Diag.LogPath` goes back to Revit. None of that is wrong. The problem is only the noise: every reference carries a `global::` prefix. In one interpolated string the member access also has to be wrapped in parentheses, probably so the `::` is not read as the start of a format specifier. `App` and `Diag` are getting the same treatment, so doing `Command` now keeps the three consistent.

I'll add using directives for `System.Runtime.InteropServices`, `Autodesk.Revit.Attributes`, `Autodesk.Revit.DB` and `Autodesk.Revit.UI`, and drop the prefixes and the extra parentheses. `PanelSession` lives in `SheetLink` itself, so it needs nothing. `Exception` has no explicit `using System` here. `Diag` likewise uses `DateTime` and `Environment` bare. That only compiles if System is imported implicitly, so I need to confirm the project settings provide that.

The edge case worth checking is name collisions. `Autodesk.Revit.DB` has its own `Transaction` class, while the attribute is `TransactionAttribute` in `Autodesk.Revit.Attributes`. In attribute position the compiler should pick the one that is an attribute type, so `[Transaction(TransactionMode.Manual)]` should still bind correctly. I'll verify that it builds without an ambiguity error. Nothing else should change. A check should confirm that the command still opens or activates the panel. It should also confirm that with no document open it still fails with the same message, and that the runtime log line still shows the framework description text.